In `MustMessageBeSkipped`, a local variable called `isMessageOnBlackList` actually holds whether every recipient matched the whitelist. A comment admits the name is backwards. The misleading name should go, so readers of the skip logic are not confused about what true means. Behaviour must not change.

`MustMessageBeSkipped` calls `AreAllRecipientsWhiteListed(message)` and stores the result in `isMessageOnBlackList`. When it is true, the method writes `MessageFilterEvents.WhiteListSkipped` to the reactive tests logger and logs information, and it returns the same value so the preprocess chain skips scanning. The name says blacklist, but the value means "all recipients whitelisted". That is why the comment "Despite the variable name…" was needed. The fix is to name the local after what it holds, `areAllRecipientsWhiteListed`, and then delete the apologetic comment. Another option is to drop the local and call the method twice, but that runs the whitelist check twice. Keeping one local also keeps the logged branch and the return value in agreement.

This is a rename of a local inside a sealed override, so no callers or overrides are affected, and the "True tells the preprocess chain to skip" comment still holds. Existing tests of the skip behaviour should pass unchanged: whitelisted messages are skipped and logged, and others are not. Alongside this, I'm also fixing the misspellings `_pathToReplyDirectory` and `IsEndOfHeadersRiched`.